This part of the Reports class no longer builds. Its output-type branch still uses the old Spreadsheet and Document names, and the bare name Collection probably no longer resolves to the VB collection type. The report should build again and still produce the same CSV or PDF output.

Right now the Select Case on OutputFileType has two branches. The FileTypes.Spreadsheet branch inserts the labels as the first data row and calls WriteToCSV. The FileTypes.Document branch builds the PDF through objPdfDocument and objPDFtable. The file-type choices now seem to be named by format, CSV and PDF, so both cases need renaming to match. The behaviour inside each branch stays the same: only the CSV path gets the labels as a data row, and the PDF still uses them as its header row. I should still check the enum itself and every other caller that selects on it.

The file imports iTextSharp.text and iTextSharp.text.pdf. Collection in this code probably means Microsoft.VisualBasic.Collection, but once those namespaces are imported the name likely clashes or binds to something else. I'll add a file-level alias, Collection = Microsoft.VisualBasic.Collection. That is simpler than qualifying each use. The same alias goes into the other Reports partial file and the statements builder, which also import iTextSharp.text.pdf. A test should produce this report once as CSV, checking the labels are the first row, and once as PDF, checking the labels appear only as the header.